When an existing attachment is saved again with a new file, the repository keeps the old bytes and ignores the new file name and size. Re-saving should replace the stored data, filename and size, while still keeping metadata edits such as the group name.

Right now the test pins the wrong behaviour. SaveAttachment checks AttachmentExists and, if the row is there, only calls UpdateAttachment and returns. The fileName and data arguments never reach storage. So an edited GroupName sticks, but the content stays "first" and the filename stays whatever the caller set. The fix belongs in the repository. Existing rows should go through the same path as new ones: set Size from data.Length, apply a non-empty fileName, pack the data, and run an update statement instead of the insert. CreatedBy and CreationDateTime should be stamped only when the row is new. Size should be the raw byte count, not the packed length, and SaveAttachmentFile should be made consistent with that.

I'm rewriting this test to assert the new behaviour. After re-saving with "b.txt" and "second!", the listed item should keep GroupName "Servers" and have Filename "b.txt" and Size 7. GetAttachmentData should return "second!". Using a seven-byte payload makes a packed-versus-raw size mix-up show up. I'm dropping the manual rename, because the fileName argument now sets the name itself.